The New UX campaign card's Save button only pops up a placeholder message box, so campaigns edited there are never stored. It should save exactly as the main window's campaign card does, with the same checks, SQL, change log and toasts, so the two cards cannot drift apart.

Right now CampaignCardVM.Save just shows a message box. The real save lives inline in CardCampaign's SaveCampaign_Click. That handler checks for an empty name, diffs against originalInstance for the change log, inserts or updates, and refreshes __CAMPAIGNS. Its results go to its own StatusZone text block and brushes. Copying the handler into the view model would leave two copies to maintain. So I am moving the logic into a shared static CardSave.SaveCampaign in RFCommon. It takes the original snapshot and an optional status callback, and returns true on success. Each caller keeps its own snapshot and retakes it after a save. The view model needs its own _originalInstance, taken in the constructor, so the change log has a baseline.

The cheapest behaviour to pin down in a test is the empty-name guard. It has to return false and raise exactly one C_NAME_CANNOT_BE_EMPTY toast before any SQL runs. Passing a null original instance there also confirms that the early return comes before any diffing.